The variable editor fails when a numeric variable's value is below zero or above the editor's default range, even if the value lies within the variable's own limits. It should show such values as they are, and pull a value outside the variable's limits into them.

Right now the constructor assigns nudValue.Value while the designer range of 0 to 1000000000 still applies. Only afterwards does it set Minimum and Maximum from the NumericVariable. A variable such as MinValue −10 with Value −5 therefore hits a range the control rejects before its real limits are ever set. Simply moving the Value assignment after the limits is not quite enough. The comment on the current code says that setting the limits pulls Value into range, and the editor probably writes control changes back to the variable. So narrowing the limits first could overwrite m_variable.Value before I read it.

My approach is to read the variable's value into a local first, then set Minimum and Maximum, and then assign Value clamped with Math.Max and Math.Min to the control's limits. That keeps an out-of-limits value from throwing and still pulls it inside. A test should cover three cases. A negative value inside its limits is shown unchanged. A value inside the limits is kept on both the control and the variable. A value below MinValue ends up as MinValue on the variable.